The multi-enemy base class no longer fits the reorganised Samurai namespaces. It imports namespaces that are probably gone or unused, and it spells out the full path to the shared transform helper. It should build cleanly and follow the same referencing style as the other field code.

Above the namespace declaration, this file imports Samurai.App.SceneDefine and Samurai.App.Data, placed oddly after the class summary comment. The disappear routine calls Samurai.App.Common.CSTransform.SetSafeActive by its full name to toggle the particle controllers and m_Shadow. Elsewhere in the same reorganisation, cGameManager moves under Samurai.App, and calls like Samurai.GUI.CSTransform become plain CSTransform. The helper now appears to live only in Samurai.App.Common. I'll drop the two imports, since they probably no longer resolve or are unused, and call CSTransform.SetSafeActive directly.

A bare CSTransform does not resolve from Samurai.App.Field through the enclosing namespaces alone. So I still need to check that the file imports Samurai.App.Common near its top. I could keep the fully qualified calls, but that would leave this file inconsistent with its siblings. I also need to check that nothing else in the file uses types from the removed namespaces. The behaviour should stay the same: with the disappear flag set, every particle system is deactivated, the flag is stored, the shadow is deactivated, and the routine returns its inverse. A build of the field code is the main check, along with a quick test that toggling disappear flips the active state of the particles and shadow.